The camera shake code in CameraController names its normalized elapsed fraction `peroid`. That is a misspelling, and the fraction is not a period at all. This makes the fade logic harder to read. It should be named for what it is, with behavior left exactly the same.

In the shaking branch of CameraController, `peroid` holds the time since `shakeStartTime` divided by `currentDuration`, clamped to 0..1 with Mathf.Clamp01. When it equals exactly 1, EndShakeCamera runs. Otherwise the amplitude and frequency gains on `noise` are scaled by `currentFactor * (1 - peroid)`, a linear fade. The value is the shake's progress, so `progress` is the honest name. It also matches the wording the nearby comments already use. I am leaving the exact `== 1` comparison alone, because Clamp01 returns exactly 1 once the duration has elapsed. Switching to `>=` or an epsilon would change nothing and only widen the edit.

This is a local variable, so nothing outside the method refers to it, and the rename only touches its declaration and its two uses. The same cleanup is happening in the coin spawn and revive countdown code, which swaps vague names like `tempList` and `t` for descriptive ones. A test should confirm that the shake still ends at the duration and that the gains at a given progress are unchanged.